District names are cut off at 32 characters when read through the okres reader, so longer names come out truncated. Copying one reader's cache into another also shares the same data object and leaves the copy's validity state wrong. Both readers should keep full names and stay independent.

OkresNazev parses Data.okres_nazev with a maximum length of 32, so any longer district name gets clipped. Raising that cap to 65535 keeps the whole name. I still need to check what the okres_nazev column allows in the database, and whether other readers use narrower caps for the same field.

CopyFrom does more harm than it looks. It assigns from.Data directly, so both readers hold one Dto instance, and a later load or edit on one silently changes the other. It also never sets m_bDataValid, so the target reader can report stale validity. I will build a fresh Dto, copy okres_kod, okres_nazev, vusc_kod and aktivita one by one, and take m_bDataValid from from.DataValid. If Dto gains fields later, this method has to be updated too, since it copies fields by name rather than cloning through reflection. A test should check three things: a name longer than 32 characters survives OkresNazev, changing the source after CopyFrom leaves the copy unchanged, and DataValid matches the source.